When peaks are merged, their spectra are summed, but each spectrum is effectively weighted by its height squared over 1000 instead of contributing its absolute intensities. Taller peaks therefore dominate the summed spectrum far too much. The summed spectrum should be the plain sum of absolute intensities at each m/z.

Inside SpectrumPoints.Sum, each point is projected as p.Height * i.Y / NormalizeValue. The old comment already admits that DataPoints restores absolute intensity, so multiplying by Height again and dividing by NormalizeValue weights every spectrum by Height squared over 1000. The same projection appears in a second, similar query further down, and it has the same fault. I could try to undo the scaling in DataPoints, but DataPoints already gives the values I want. The simpler fix is to use i.Y as it is in both places and rewrite the comment. The later grouping by X and the maxLength handling stay as they are.

A test should sum two spectra whose values are 2000/0 and 500/1000 at m/z 41 and 43. The absolute sums are 2500 and 1000, so the normalized points should be 1000 and 400, and the Height should be 2500. With the old weighting, the relative values would come out differently.